The data-access code that loads scheduled services for a date range names its query parameters and its reader with leftover numbered names such as param23, param24 and DataReader13. These names say nothing about what they hold, so anyone reading or debugging the query has to trace each one back to its "@date1" or "@date2" placeholder. The other data-access classes have the same problem. I want this method to use names that describe their role, the range bounds and the reader, and its behaviour must stay exactly the same: same query, same parameter values, same row mapping, same filtering.

The method sets up a text command with two DateTime parameters, "@date1" and "@date2". It gives them the short date strings of startDate and endDate, so the range compares whole days. It then reads each row into a new service object and keeps only the rows whose Date, as a short date string, equals date. The variables param23, param24 and DataReader13 carry numbers that mean nothing in this method. They are probably running counters kept across the project, and that is why the number jumps from file to file.

This is a pure rename. I call the parameters start and end, which matches the startDate and endDate arguments they take their values from. I call the reader dataReader, since this method has only one reader. Each name is local, so nothing outside the method changes. The SQL placeholder names "@date1" and "@date2" stay as they are. Those strings are what bind to the query text, and renaming them would mean editing the CommandText with no benefit. For the same reason I leave the column keys alone, the misspelled "Scedule Number" included. That key has to match the real column name, so correcting its spelling here would break the lookup.

I am not changing the short-date-string binding or the second in-memory filter on date. Their comments already describe how they work. Reworking them would be a behaviour change and belongs in its own task, not in a naming cleanup. I also need to check that "end" and "start" do not clash with a field or another local in scope. In C# they are not keywords, so they compile as local names.

The same cleanup goes into the sibling classes, such as the history, client-delete and service-item update code, so the naming is consistent across the data layer. Since nothing observable changes, the test for this is that the project still builds and that a range query returns the same services as before. In particular, the same day-level filtering should keep or drop exactly the same rows.